On devices whose culture writes a decimal comma (German, for example), buying a paid store package in newStoreScript goes wrong: the price is turned into text with a comma, not a dot, so the conversion to an integer amount probably fails. Purchases should work whatever the device's language settings.

The purchase branch in newStoreScript turns GlobalScript.selectedPackagePrice into a string with a plain ToString(), strips the dot, and runs int.Parse on what remains, so 4.99 becomes 499. That plain ToString() uses the current culture. Under de-DE the text is "4,99", the Replace of "." does nothing, and int.Parse probably throws instead of returning 499. The fix is to format with CultureInfo.InvariantCulture, which always yields a dot. That is better than also stripping commas, because I would then be guessing at every culture's separators. It also leaves the current result for whole prices unchanged: "5" still gives 5.

InAppPaymentScript and Store use the same ToString-then-strip pattern, so they need the same change or they break the same way. The existing int.Parse only sees digits once the text is invariant, so it can stay as it is. The test should run PaidPurchaseSendsPurAndShowsTheReward with CurrentCulture set to de-DE and restore the culture in a finally block, so other tests are not affected. The test should pin down that the purchase still completes and shows the reward.